When the general settings controller starts up with no saved settings data loaded, it throws a null reference while re-broadcasting the saved branding images and the square flag. Startup should continue cleanly when no settings exist yet, skipping that broadcast instead of crashing.

Right after subscribing its handlers to OnBrandImageImport, the controller reads imageBranding, imageBrandingBanner and brandIsSquare from settingsDataModel. It then fires InvokeDoubleObject and InvokeBool so that its own handlers, HandleBrandingImageDimension among them, receive the saved values and write them back. If settingsDataModel is null at that point, which probably happens on a first run or when nothing has been saved yet, the field access throws. The rest of the initialization then never completes.

I'll put both invoke calls under a single null check on settingsDataModel. The subscriptions stay where they are, so later imports still reach the handlers. With no model there is no saved branding to replay, so skipping the broadcast loses nothing. I'm not adding defaults here, because pushing made-up values through the event would make the handlers overwrite settings. A test should start the controller with a null model and expect no exception and no event fired. With a populated model, both events should still fire with the stored values.